When a character XML file contains an element the loader doesn't recognise, a warning pops up. After that, parsing still goes wrong, because the unknown element's children get read as if they belonged to the parent. Unknown elements should be skipped whole, so loading carries on correctly after the warning.

Today ReadXML, ReadCostumes and ReadSoundReplacements each switch on reader.Name.ToUpper(), and the default branch only shows a MessageBox and breaks. The reader is still sitting on the unknown start tag. The loop then walks into that element's content as though it were siblings, so nested elements may raise more bogus warnings. The unknown element's end tag probably also confuses the loop's exit check, so the parent section ends too early. The fix is to move the reader past the whole element in the default branch. Calling ReadSubtree().Close() leaves the reader on the element's end tag, which is what the loop expects after a known child has been handled. Reader.Skip() would go one node further, and that is likely to eat the next sibling when the loop reads again.

The same default-branch pattern exists in the Costume, ObjAnimation, MaterialOverride and CustomVar readers and in the generic owner/child helper. Those all need the identical line. Self-closing unknown elements (IsEmptyElement) need a check: ReadSubtree on an empty element should leave the reader on that element, with no end tag. A test should load XML with an unknown element that has nested children, followed by a known sibling, and check that the sibling is still read and the warning appears only once.